The cache-fill code in the model classes is padded with throwaway locals that are each assigned once and used on the next line. This makes otherwise short methods harder to read. The code should be tidied so it reads directly, with caching behaviour left exactly as it is.

In the events cache I see the same pattern three times. When the key misses, GetEventsFromDB(FranchiseId) goes into `table` and is then turned into a list in `itemToCache`. When the list is empty, a new Events placeholder goes into `products` just so it can be added. Further down, another `products` local exists only to hand a new Events to Cache.Set. None of these locals is reused, so I'll inline them. The logic stays the same: the double-checked Cache.Get, the Count == 0 placeholder kept so empty results stay cached for the day, the 1440-minute duration and the null branch all stay.

I'm not adding a helper for the repeated get-or-set pattern, even though the code clearly invites one. That would change the structure and the locking, and all I want is a pure readability cleanup. The sibling repositories carry the same kind of redundant locals and should get the same treatment. Behaviour shouldn't change, so the existing tests should still pass. The check worth keeping is that an empty result still caches a single placeholder entry.